In the sleep/light handling of VariablesManager, the local that holds the Interface "Button4-2_DrinkPotion" transform is called generateEnergyPotion. It does not generate anything: it refreshes the potion count or price on the drink-potion button and then shows it. The misleading name makes this part of VariablesManager harder to read and maintain. Rename it so it says what it refers to. How the button looks and behaves must not change.

When sleepiness is at or below 99, this block finds "Interface/Button4-2_DrinkPotion". If FoodManager.Instance.numberOfEnergyPotions is above zero, it turns on QuantityBg, writes the count into QuantityText and hides PriceBg. Otherwise it hides QuantityBg, writes priceOfEnergyPotion into PriceText and shows PriceBg. Then it activates the button and plays "Expand" on the LightAndPotionBg animator. The local generateEnergyPotion reads like an action or a factory result, when it is only a reference to a button. The same partial class has a similar block for the InsufficientEnergy popup's DrinkPotion button, where the local is called NoEnergyPopup, although it points at the button and not the popup.

I'll name both locals drinkPotionButton so the two places read the same and match the hierarchy names they look up. I'm not extracting a shared helper for the quantity/price toggle. That would be more than a rename, and the two blocks look up different parent paths. Both variables are method-local, so no serialized field, inspector binding or string lookup depends on them. The Find paths, the condition and the animator call stay exactly as they are. There is no new behaviour to test. A quick check is enough: with zero potions the price shows, and with some potions the count shows.